On the Server form, the game day Refresh button does nothing. When a client makes a game day current while the Server is already running, the Server keeps showing no current game day. The operator has no way to pick up the new game day short of restarting. Clicking Refresh should load whatever game day is current in the database. That means selecting it, counting its players, enabling Reset Game, and knowing the RFID tags of any players added since the Server started, so that time on ground and tag reads work for that match.

In frmServerForm there is already a routine that does exactly what Refresh should do. butGameDayReload_Click calls DestroyGameDay, then InitializeGameDay, then LoadMatchupPlayers. It is declared with the usual sender and EventArgs signature, but it has no Handles clause. Nothing wires it to the butGameDayRefresh button, so a click raises an event that no handler listens to. The body looks right; only the connection is missing.

The smallest fix is to add Handles butGameDayRefresh.Click to that existing Sub. I could instead attach it with AddHandler in the constructor or in the designer code. The neighbouring handlers in this form probably use Handles clauses, though, and keeping to that style makes the wiring easy to find. I will leave the method name butGameDayReload_Click as it is rather than rename it to match the button. Renaming adds churn for no change in behaviour, and the Handles clause makes the link explicit anyway.

The case that matters is a game day created and made current after the form has already been shown. Its players, and their tags, did not exist when the form first initialised. Refresh therefore has to rebuild everything derived from the game day, and not just change the combo box selection. That includes the player count label, the enabled state of butGameDayReset, and the m_dicPlayerTagToID lookup. InitializeGameDay probably rebuilds these after DestroyGameDay clears them, but I need to confirm that the tag dictionary really is repopulated and not only added to. A test on a freshly added tag will pin that down.

The test goes in ServerClockDatabaseTests against the SQL Server fixture, and the class summary should mention Refresh alongside time on ground and End Quarter. It does the following:
- Sets GameDayActive to 0 for every pGameDay row, so the form starts with no current game day.
- Configures Settings with all three ports Disabled so no hardware is touched.
- Shows a TestServerForm.
- Creates a game day with one home player carrying tag TAG4 and makes it current through clsDbpGameDay.SetCurrentGameDay.
- Clicks butGameDayRefresh with PerformClick.

The test then asserts four things. cmbGameDaySelect.SelectedValue is the new game day, lblGameDayPlayers reads "1", butGameDayReset is enabled, and m_dicPlayerTagToID contains TAG4. The dictionary is private, so the test reads it by reflection on a non-public instance field. A Finally block calls CloseWithoutPrompt so a failing assertion does not leave the form open.

To keep test setup readable, I will add two shared helpers. AddGameDay inserts two uniquely named clubs and a non-current game day for today in a given quarter, and returns the home club through a ByRef argument. AddPlayer inserts the player, the game day player row, and a tTimeOnGround row. That row holds 240 s of game time, 60 s stored for quarter 1 and 180 s running in the current quarter. Quarter 2 values are optional, with Nothing meaning nothing stored yet. This test only needs a player with a tag and passes Nothing for quarter 2. The quarter 2 parameter is there so other server clock tests can reuse the same helper for time-on-ground cases.